The shop and upgrade scripts in the Prj.Slide namespace call SetActive with a named "value:" argument, and log with fully qualified UnityEngine.Debug.Log calls. This makes the code noisy and unlike ordinary Unity style. The wanted outcome is plain positional calls and short Debug.Log calls everywhere, with no change in behaviour, so the scripts are easier to read and maintain.

In the shop slot code, the energy and money cases set gBtnAble active or inactive depending on GLOBAL.WaitEnergy or GLOBAL.WaitMoney being zero and GLOBAL.iJewel being at least 100. When the button is enabled, GLOBAL.bUpgrade[5] is also set. Every one of these calls passes the bool as "value: true" or "value: false". That named argument is legal but unusual. I want plain positional arguments instead. The compiled call is the same, so the branching, the break statements and the bUpgrade flag stay exactly as they are.

The same cleanup runs through the sibling muscle and skill scripts. There, UnityEngine.Debug.Log becomes Debug.Log. I should check that each of those files has a using UnityEngine directive. I should also check that no System.Diagnostics import makes Debug ambiguous. One log label, "int) skillType", also gets its missing parenthesis. No test should see any difference except that message text, so a quick in-editor check that the buttons still toggle under the same jewel and wait conditions is enough.